The AI's market routine never seems to sell a resource it holds far too much of, even when that resource is very expensive. The AI market test checks only buying, so this goes unnoticed. The AI should sell a large surplus at a high price, and a test should hold it to that.

The market test makes the AI buy: it calls AI_doMarket through callUntil until the stockpile of eResource rises. Then it checks AI_fundResources. Nothing checks the selling side. In the AI market code, the sell branch is chained as an `else if` to the branch before it. So whenever that earlier branch's condition holds, the surplus check (iQuantity > iBaseQuantity and not AI_saveResource) is probably never reached. I am making the sell check stand on its own, and I want a test that would have caught this.

For the test I use a second resource, RESOURCE_ALUMINUM, so the stock left over from the buy check does not get in the way. I make aluminum dear by calling buy on marketServer() with five times the resource's miMarketPrice. I set the stockpile to exactly 60 by changing it by the difference from its current value, which the comment describes as twice the base quantity. Then I run AI_doMarket until the stockpile drops below 60. The test fails if callUntil gives up first. I put this before the money reset, so the rest of the test runs as before.